The PCIe G1 user-port configuration enum in the interop wrapper stops at the rear-port ADC bit. So .NET callers cannot express the newer options: adding the port to the LSM, routing the DAC to the front port, and fast ADC mode. These values need to be exposed so managed code can configure the hardware fully.

The flags enum currently lists the digital I/O group output bits, then eUserPortPCIeG1DacOnRearPort (512) and eUserPortPCIeG1AdcOnRearPort (1024), and ends there. The native side probably defines further bits that managed callers have no way to set. I will continue the power-of-two sequence with AddToLsm at 2048, DacOnFrontPort at 4096 and FastAdc at 8192. These values must match the native header exactly, so I still need to check that header and not trust the obvious doubling. Callers could cast raw integers instead, but named members keep the wrapper self-describing.

I also want a readable way to say "group 3 is an input". Because input is simply the absence of the IsOutput bit, that member has value 0. I will add a doc comment that makes clear input means the IsOutput bit is clear. The comment should also warn that a zero member cannot be tested with HasFlag or a bitwise AND, since that test is always true. A test should pin the numeric values to the native constants and confirm the existing members keep their values.